Several classes are only reachable through project-wide global alias names that tell a reader nothing: zcuZ for PptCustClass, zaBZ for OZCImageCreator, and zazZ for DrawingText. Anyone reading the PPT writer, the HTML/image export paths or the text-layout code has to look up each alias to know what it is. These references should use the real type names, the alias declarations should go, and behaviour should not change.

Today three files begin with global using directives that map zaBZ to OZCImageCreator, zcuZ to PptCustClass and zazZ to DrawingText. Callers across the project use the short names. In this writer class, m_ppt is typed zcuZ and built through zcuZ.Xg1bq(). Images go through zaBZ.CreateJPGFile. Text runs come out of flows with casts to zazZ before reading GetData() and Xgkcq().GetFontSize(). All of this compiles to the same types. The problem is only that the names are unreadable, and that a global alias in one file quietly affects every other file.

My plan is to drop the three alias lines and write the real class names at every use. The other option would be to keep the aliases and add comments, but that leaves the indirection in place, and these are plain renames with no overloads or generics in play. Removing the aliases is the part that forces the work: any use I miss becomes a compile error, so the build itself tells me when I'm done. The uses are spread widely. They include PptExporter's slideShowWriter, the JPG data-URL code in zduZ, the text loops in zLrZ and zOrZ, the layout in zbzZ, z5yZ's `is` check and z8yZ's base class, and probably more files. The `as` and `is` checks keep working because the types are unchanged. A clean build plus the existing PPT, image and text-layout export output matching what it produces now is the check I need.